When a saved battle is resumed in the middle of the enemy's turn, the enemy replays that turn with its full meta budget. It plays more cards than it could have afforded. A resumed turn should continue from the meta the enemy had left when the game was saved.

Right now PlayerAI.TakeTurn computes the turn's budget itself, into a local metaLeft taken from commanderInfo.meta at the clamped turn index. TurnManager's enemy branch deals both hands, applies turn-start tactics and then runs EnemyTurnLoop. ResumeBattle also lets the enemy play on from its restored hand. Because the budget is recomputed every time TakeTurn starts, a turn resumed from a save gets the whole budget again, even though some cards were already paid for and are on the field.

I want the budget computed once, only when a turn truly begins. So I'll make metaLeft a property on PlayerAI, add a BeginTurn that sets it, and call BeginTurn in TurnManager right after ApplyTurnStartTactics. ResumeBattle must not call it. The persistence code has to write metaLeft and read it back so the resumed turn starts from the saved value. A test should deal four 1-meta troops against Fancybot's first budget of 2, save after the first troop is down, restart, and check that exactly two troops are on the field and two cards are left in hand.